The CSS generated for a link style's list items does not take effect in browsers. The four link-state rules come out nested inside the style's class block, which plain CSS does not accept. The output should be flat, valid CSS so each state's colour, size and decoration apply.

Right now the builder opens `.StyleLi_{StyleID}{` at the start and leaves it open. It then appends the link, visited, hover and active pieces. At the end it appends two closing braces, one for the last state rule and one for the outer block, as the comment says. The result is a rule with other rules nested inside it. Browsers reading plain CSS probably drop the whole thing or mis-parse it, so the per-state styling never reaches the page.

I'm closing the class rule right away as an empty `.StyleLi_{0}{}`. That keeps the selector present but lets the state rules stand at top level. The extra trailing `}` that paired with the old open block has to go, and the final `}` stays to close the active rule. I still need to check that the middle state rules are complete on their own, each with its own selector and braces. A test should check that braces balance and that no rule block contains another rule.